The test helpers can load models into the Work Space, but they cannot drive the analysis windows (single-earthquake, IDA, script). Two things block this. A control on a tab page that is not in front cannot be clicked from a test. A record cannot be given to a window without going through its file dialog. Also, opening the main window resets CurrentPath, which breaks later file checks. I want tests that run these windows end to end and compare the output files with the model's own peaks.

Right now LoadWorkSpace fills PubSpace with the houses and shear buildings: HouseRecord, NumberofHouse and LoadedFnameH. It does nothing with FrmMain. But the main window's constructor resets CurrentPath. If a window test first touches FrmMain.DefInstance after the Work Space is set up, the path changes under it, and reading "run1.gen" or "ida1.IDA" from PubSpace.CurrentPath looks in the wrong place. So LoadWorkSpace should create the main window first, by touching FrmMain.DefInstance and setting Enabled to True, and only then set up the rest.

To drive the windows I need a click that works everywhere. PerformClick does nothing for a control on a tab page that is not in front, and the Analysis and ToFile buttons may sit on such pages. Switching tabs in each test would be brittle. I'll invoke Control.OnClick through reflection, which raises Click the same way a user's click does.

Loading a record is the other obstacle, because the Load buttons open a file dialog. I'll copy what the button does once the dialog returns. I read the file with loadEq2 and split rows 0 to 3 into EQt, EQax, EQay and EQaz. I take the peaks and time step from EqStatus at indices 1, 2, 3 and 7, and set EQloaded with SetField. The field names have to match those in FrmSingleEq and FrmIDA, so I still need to check that both windows declare them the same way. Both helpers go in a separate Windows module. The tests should check that the peaks written to the report files equal the values from GetGlobalMaxX, GetLocalMaxX and GetWallMaxX.